In the tutorial pointer script, the coroutine that fades in each pointer step has a cryptic two-letter name, `po`. Anyone reading the step sequence in `tuto_pointer` can't tell what it does without opening its body. It should have a descriptive name so the tutorial flow reads clearly. Behaviour must not change.

The update logic in `tuto_pointer` advances `step` as `counter` passes 0.1f, then 0.1f plus one 0.33333334f interval, then plus two. At each threshold it starts the coroutine `po` with 1, 2 or 3. The coroutine decrements `n` to a zero-based index and animates an `alpha` starting at 0.0f, so it pops in one pointer. The name `po` says none of that, so I'm renaming it to `popPointer`. I'm not restructuring the step chain, because that would go beyond a readability fix and risk changing the timing.

It's a pure rename, so the three `StartCoroutine` call sites and the declaration change together, and the arguments and thresholds stay identical. Because these calls invoke the method directly rather than passing a string name, the compiler catches any missed site. I should still search the project for string-based `StartCoroutine("po")` or `StopCoroutine` uses, which wouldn't be flagged. A manual check only needs to confirm that the three pointers still fade in at the same moments.